The generated reflection holder for the assignskillmatrixs v1 service gives its source proto path without the leading "api/" directory in its doc comments. Sibling generated files, such as the skills ones, include "api/". The comments should name the real proto location, so readers can find the source file.

Right now the summary comments on AssignskillmatrixsV1Reflection and on its Descriptor property say the file comes from sanedlossintelligence/assignskillmatrixs/v1/assignskillmatrixs-v1.proto. The skills reflection classes already use paths rooted at api/sanedlossintelligence/. They are also being corrected from the doubled "skillss" to "skills". So this file is the odd one out, and anyone going from the C# to the proto would look in the wrong directory. I prefix both comments with "api/" and leave everything else alone.

I am not renaming the "assignskillmatrixs" segment, because that is how the proto is named. The namespace segments with the doubled "ss" are unclear to me, but I leave them as they are, since changing them would break callers. Only comments change here, so behaviour stays the same. One thing I still need to check is whether the embedded descriptor data records the same path. I would do that by reading Descriptor.Name in a quick test, not by changing the serialized bytes.